Registers 303 and 348 are only meant to be left out of the configuration list for firmware older than 3.16, but the version check gets this wrong. A device on a newer major version whose minor number is 15 or lower, such as 4.05 or 4.10, is treated as old. Those two registers are then left out of its commissioning configuration, even though the firmware supports them. The check should compare the full major.minor version, so that every firmware from 3.16 onward gets both registers and anything older does not.

Each configuration-building routine in the MeshCommissioning namespace parses the firmware version into major_int and minor_int with Convert.ToInt32. It then decides whether to add MeshRegister "303" and MeshRegister "348" using the condition major_int >= 3 && minor_int > 15. That tests the two parts separately instead of as one ordered version. 3.16 and 4.16 pass, but 4.10 fails because its minor is not above 15, and so does every other 4.x or later release whose minor is 15 or below. The comment above the first check even describes this behaviour, so it has to be rewritten to describe the intended rule.

The rule I want is ordinary lexicographic version ordering: major_int > 3 || (major_int == 3 && minor_int > 15). Anything above major 3 passes outright, and major 3 needs a minor above 15. I considered folding both parts into one number like major*100+minor. That relies on an assumption about the largest minor value, which I would rather not bake in. Writing the comparison out keeps each site readable and close to the existing style. The same broken condition appears six times, guarding 303 and 348 in three separate routines, and all six have to change together, otherwise different commissioning paths would disagree.

Edge cases worth pinning down in tests: 3.15 must exclude both registers, and 3.16 must include them. 4.0, 4.05 and 4.16 must all include them. 2.x with any minor, including 2.20, must exclude them. Registers 346 and 347 are added unconditionally in each routine, so their presence should not depend on version. A test should check every one of the three routines at these boundary versions, so that a future edit to only one copy gets caught.